The server's login and turn handling has gaps the tests don't catch. A login line with no comma between name and password should just be refused. A login refused while a turn is under way should not switch Start back on. A seated player who answers after the read timeout should have that answer read, not dropped. I want the server tests to pin all three behaviours so they don't regress.

The login handler splits the text after the prefix on a comma and compares unp[0] and unp[1] against the team fields. With no comma, unp[1] does not exist, so that line probably fails before any reply is written. Separately, the check that enables Start only asks whether all eight slots hold a writer. A refused login during a running game still passes that check and turns Start back on. The fix guards on unp.Length, closes refused clients, and enables Start only on a successful login. For the timed read, each call used to start a fresh BeginInvoke, and a timed-out read was left running. That orphaned read could swallow the next line. Keeping the pending read and waiting on it again avoids two reads at once.

The test helper needs a way to send an arbitrary login line, so Raw gets a constructor that takes the raw text. The existing name and password form builds the usual line from it.

In the login test, I send "USERNAMEANDPASSWORD team1" and expect CLOSE, with button_Pending still disabled. After all eight seats fill, I click Start. Then one refused login each for team1 and team2 must both get CLOSE, and Start must stay off. The second reply probably only comes once the first refused connection is handled, so it also checks that the server keeps answering. In the seat test, I wait until panel_A2 turns Yellow, write PING on the seat's stream, and expect panel_A2 to turn DarkRed. That shows the late line is read rather than lost.